This world-gen data class no longer compiles. Its two player-record update lists, `playerRecordUpdates` (applied on victory) and `playerRecordUpdatesOnLoss` (applied on loss), name their element type by a fully qualified path that does not resolve. The lists need to point at the type where it actually lives, so the class builds again and its fields keep their meaning.

Right now both `playerRecordUpdates` and `playerRecordUpdatesOnLoss` are declared as lists of `LansaLix.Ares.SharedSOs.PlayerRecordVariableData`. The type is probably declared directly in `LansaLix.Ares` rather than in `SharedSOs`, so that qualified name fails to resolve. Other files in the same sweep show the same kind of problem. Some `EntityHandle` aliases get fully qualified as `LansaLix.Ares.EntityHandle`, some files need a `LansaLix.SharedDataLoader` using, and `FormatWithInvariantCulture` calls get replaced with `string.Format`. So this looks like a namespace cleanup that this file has to follow.

I'll just correct the qualified name to `LansaLix.Ares.PlayerRecordVariableData` in both the field types and the initializers. I won't add a using, because the other list fields already spell their types out fully, as `stageRecordUpdates` does with `SharedSOs.StageRecordUpdate`, and I'll leave that one alone. The field names stay as they are, which should keep Unity's serialized asset data intact, but I should still check that existing assets deserialize after the type reference moves. A test only needs to confirm the project compiles and that existing world-gen assets still load both lists.